The wizard code reaches its Exchange setup helpers through a namespace and classes with short, cryptic names (e2k7, hlp, xs2knfo). Reading any page means guessing what "hlp" or "xs2knfo" stand for, and the style is mixed: some pages rely on a using directive with bare calls, while others spell out the full qualified name. I want these helpers exposed under descriptive names and referenced the same way across every wizard page. Wizard behaviour must not change. The same values should be read and written, in the same order, so that install results stay identical.

This page imports e2k7 and calls the helper through the bare class name hlp. During the gathering pass it reads the host DNS name with hlp.GetHostDNSName and resets the routed and SMTP agent success flags. It then pushes the five role flags and ModExch through the hlp.SetIs… and hlp.SetExchangeServer calls. For edge or hub transport roles it passes the pickup and replay folders on only when each is non-null. In a separate branch it fills AcceptedDomains from hlp.GetAcceptedDomain before clicking Next. None of that logic is wrong. The problem is naming. "hlp" tells a reader nothing, and the other pages mix this bare style with the fully qualified e2k7.hlp form.

I am renaming the namespace to Exchange2007Setup, the hlp class to ExchangeSetupHelper, and the xs2knfo class to SetupFeatureDetector. The code offers a cheaper route: a using alias that maps a readable name onto e2k7.hlp. That would leave the cryptic names as the real ones, and a third spelling would spread through the pages. Renaming at the source means every caller reads the same way. I will keep the method names as they are, including the long xs2knfo_setuphlp_… role-detection methods. Changing those would widen the change with no gain in clarity at the class level, and they can be looked at on their own later.

Because this is a rename, every call site must move together, or the build breaks. In this page I swap the using directive and prefix each call with ExchangeSetupHelper. The other pages follow the same pattern:
- the settings-loading code, with its quarantine URL and role detection
- the accepted-domain save
- the SMTP perimeter page, with its IPs, the not-perimeter flag and hosted protection
- the DNS server page
- the proxy page

The DNS and proxy pages currently have no using for e2k7 and call it fully qualified, so they need the new using added. The helper's own definition must be renamed too. I still need to check that project for any other exposed names or references. There is also a doc comment on the SMTP page that names e2k7.hlp, and it should be updated. A comment in the loading code still mentions "e2k7hlp". That one probably refers to something else, but it is worth a look before deciding whether to touch it.

Edge cases here are about keeping behaviour the same. The order of the Set calls must not change. The null checks around the pickup and replay folders must stay. The proxy call still passes false, "", 8080, false, "", "", 0 for a direct connection, and the DNS default still passes true with an empty string. Since only the names change, the arguments and the try/catch structure stay exactly as they are.

For verification, the main check is that the solution compiles with no remaining reference to the e2k7 namespace or to the hlp and xs2knfo classes. A search of the tree should find them only in comments that I decide on deliberately. Beyond that, a test should pin down that a gathering pass still hands the role flags, ModExch and non-null folders to the helper, and that AcceptedDomains is populated from the helper's getter.